Across the Access data layer, integer parameters (ids, parent ids, display orders, sizes, user and group ids) are declared as Boolean, while the neighbouring string and date parameters are declared as OLE DB types. Anyone reading this code reasonably assumes the ids are being sent as true/false values. That makes the queries hard to review and invites a "fix" that could actually change what reaches the driver. Every integer parameter should plainly read as an OLE DB integer, consistent with its neighbours, and queries, inserts and updates must behave exactly as they do now.

In the sort, visit-log, attachment-type and attachment methods of this class, every integer parameter is built by calling `DbHelper.MakeInParam` with `System.Data.DbType.Boolean` and a size of 4. The text, char and timestamp parameters right beside them use a different form: an `OleDbType` member cast to `DbType`, such as `(System.Data.DbType)OleDbType.VarChar`. That second form suggests the helper's type argument really carries an `OleDbType` squeezed through the `DbType` signature, and that the helper probably casts it back before setting it on the parameter. I still need to confirm that in the helper.

If that is how it works, the Boolean spelling is misleading rather than broken. `DbType.Boolean` and `OleDbType.Integer` both have the underlying value 3, so after the cast back the driver almost certainly already sees an Integer. That matches the calls working today against integer columns with a size of 4. The real problem is readability. Someone reading `DbType.Boolean` next to an id will take it for a bug. Changing it to a real `DbType.Int32` looks like the obvious fix, but through a helper that casts to `OleDbType` it would map to a different OLE DB type and quietly change the binding.

So I am not going to switch to a `DbType` member or rework the helper's signature. I will write the intended type directly as `(DbType)OleDbType.Integer`. It is numerically the same value, so runtime behaviour should not move, and it reads the same way as the VarChar and DBTimeStamp parameters. I am using the short `DbType` name rather than the fully qualified form this file uses elsewhere. That works because `System.Data` is already imported, which `CommandType` being used unqualified shows. The size argument of 4 stays everywhere, along with the parameter names and the SQL text. The parameter arrays keep their order, which matters because OLE DB binds by position, as the comments in the qqkefu code point out.

The same Boolean pattern appears in other Access data classes: the qqkefu and online-user methods, the product and sort-type methods, and statistics and ads. Those get the identical substitution, so the whole layer says the same thing. I also want to search the project for any remaining `DbType.Boolean` in this layer and check whether any of them sits on a genuine yes/no column. Those would need `OleDbType.Boolean` instead, and the blanket rewrite must not touch them. Every call site in this class takes an `int` value, so none of them is a real flag.

I also need to look at edge cases in the values themselves. `CreateAttachment` passes `Filesize` as a 4-byte integer, and a very large file could overflow that. The current behaviour is the same, so it falls outside this cleanup. The `IN({1})` lists in the attachment updates are built by string formatting and do not use parameters, so this type change has no effect on them.

A test should confirm that the parameter coming out of `MakeInParam` for one of these ids has `OleDbType.Integer` as its OLE DB type, both before and after the change. That proves the rewrite does not change behaviour. The test should then run a round trip against an Access database, using `GetSort`, `CreateAttachment` followed by `GetAttachmentInfo`, and `UpdateAttachmentType` (or whatever the update method in that hunk is called), and confirm that the right rows come back and that ids and sizes are stored as the values passed in.